When the OS update import processes several rows, a value read for one row, such as the notes, carries over into the next row when that row leaves the field empty. The result is wrong data saved on other orders. Each row should keep only its own values. A test should prove that an order whose notes are blank is saved with empty notes.

In clsMELVIFEN_Imp_ActualizaOS, the loop over worksheet rows resets iinci at the top of each iteration. It does not reset TipoOS, Incidencia, Contacto or Notas, so when a cell is empty the variable probably still holds the previous row's value. That is how OS2 can inherit "Frágil" from OS1. The fix I'm planning is to clear all four fields at the start of every iteration, next to the iinci reset. I prefer this to adding else-branches at each cell read, because it keeps every row's state fresh no matter how each read is written. In the same class I'm also moving fuLEnt.SaveAs inside the try, and adding a rollback and close when fuLEnt.HasFile is false.

The existing ImportsIITests scenario already checks the sum of ID_Incidencia and that OS1's notes are "Frágil". I'm adding an assertion that OS2's Osd_Notas comes back as an empty string. This pins down the reset and guards against the bleed-through returning.